While the parasite rides inside a host, its own body has no room. The game's threat tracking (the music threat tracker and ThreatDetermination) reads the player's room, so it can lose track of threats around the host. Threat should be read as if the parasite were in its host's room, and its body should still have no room afterward. Also, after the Void Sea treatment the parasite should be marked as such, and the creatureLock setting should no longer force it into a host. Both behaviours need tests so they cannot break silently.

In the story setup, after the first tick the parasite's own creature has a null room while the host creature holds the real room. Music.PlayerThreatTracker.Update and ThreatDetermination.Update work from the player's room, so they need to see the host's room for the length of each call, and the null must come back afterward so nothing else thinks the parasite is loose. To check this, I wrap each Update with a recording hook through the Beneath helper, which probably applies a hook only for the given scope. Each hook notes body.room when it is entered and then calls orig. My hook probably ends up inside the mod's own wrapper, so it should see the borrowed room. I expect the host's room twice, once per tracker, and then a null room again. The test does not cover restoring the room when orig throws.

For the Void Sea, I set creatureLock to CyanLizard with the With helper and run two passes in one loop, one untreated and one treated. Both use StartStory(1), and the treated pass calls VoidSeaScene.VoidSeaTreatment(player, 1f). I assert that vars().voidseamode matches the pass, then tick 45 times. The untreated pass must end in a CyanLizard host, and the treated pass must end with no host. The untreated pass matters: it shows the lock really works, so the null host in the treated pass comes from the treatment and not from a broken setting.